The test helpers for building scenes are split by test area. Spawning a character, striking it, striking it to death and adding child objects are each tied to the monster test helper, and the combat helper keeps its own separate copy of game setup and character assembly. Tests in different areas should share one general set of scene operations, so that the logic is not repeated and does not drift apart.

Today the monster tests call MonsterScene.Spawn, MonsterScene.Strike, MonsterScene.StrikeToDeath and MonsterScene.Child. CombatScene builds its own profile, GameManager and floor, and uses its own Body/AddParts code to assemble players and monsters. The spawn steps, which are to build inactive, activate and then call Initialization, are written out in more than one place. I am moving these general operations into one shared GameScene helper that offers StartGame, BuildFloor, BuildCharacter, Spawn, Strike, StrikeToDeath and Child. CombatScene.SpawnPlayer and SpawnMonster then become GameScene.Spawn(GameScene.BuildCharacter(...)) with the same 1×2 body size. MonsterScene keeps the monster-specific pieces: BuildMonster, State, To, Add, SpawnPlayer and StartGame.

In this AI test file I only need to switch the three Spawn calls to GameScene.Spawn. The boss-phase, loot and wave tests get the same switch. One behaviour has to hold: Spawn must still activate and initialize the character the way the old helper did, because the assertions depend on brain state after Engine.RunFor. These are "Idle" while the player is outside the radius, "Chase", and a null Target for the watcher. The existing tests are what confirm this.